Retrying a failed integration result for a meeting-room create, after the service appointment has been canceled, still sends the create request to the bus. A room actually gets made for an appointment that no longer needs one. The plugin then notices the state mismatch and returns without recording anything, so the stray room goes unnoticed. The reverse case, a room delete resent for an appointment that is not canceled, behaves the same way. A retry should send the meeting-room request only when the appointment's current state matches it, and a test should prove that no room appears.

In the retry handler, the resend through `InvokeBrivanexDynamically` happens first. Only after the call does the switch on the message registry name check the service appointment's state. For a create, the outcome is applied only while the appointment is Scheduled. For a delete, it is applied only while the appointment is Canceled. Otherwise the handler returns. The existing comment says this plainly: the call goes out even when the switch then drops the response. So a canceled appointment whose failed create is retried ends up with a real meeting room on the bus and nothing in CRM pointing to it.

The fix is to apply the same state test before the send. If the registry name is the VirtualMeetingRoomCreateRequestMessage and the appointment is not Scheduled, the handler should return. It should also return if the registry name is the VirtualMeetingRoomDeleteRequestMessage and the appointment is not Canceled. Both checks apply only when `serviceAppointment` is non-null. I considered moving the whole switch above the call, but the switch needs the response object, so a small guard is the simplest way. The checks already inside the switch can stay as a backstop, and their comments should say the request was not sent rather than that the response is dropped. An early return leaves the integration result's status as it was, which I think is right: the failure is still recorded, and nothing new is written.

Edge cases follow. The guard is skipped when `serviceAppointment` is null, so the switch's own null check still throws for those messages as it does today. `StateCode.Value` is read directly, which probably assumes a value is present; the switch throws on a missing one, so I should take a look at whether the guard can meet one first. Other message types are not touched by the guard.

Writing the test also shows a fragility in `CreateAndSendVirtualMeetingRoom`. It reads `p.PartyId.LogicalName` on customers and resources, which throws when a party has no PartyId. Using `PartyId?.LogicalName` lets the lookup return null and reach the clearer "Patient cannot be null" / "Provider cannot be null" messages instead.

The test creates an organisation pointed at the closed bus, limited to `ServiceAppointmentVmrUpdatePostStage` and `IntegrationResultUpdateRetryPostStage`. It sets `cvt_ProxyAddCompleted` so that a single failed result appears, then cancels the appointment with Patient_Cancel. Next it points the BRIVANEX URL setting at the live bus and retries. That setting update already exists inline in another test, so I'll lift it into a shared helper. The test should then ask the bus to delete a room for the appointment and expect an exception, because no room should exist. It should also assert that there is still exactly one result and that its status is Error.